The gateway manager class mixes two styles for the same shared helpers: some calls go through the full `BRAVANIA.Global` and `BRAVANIA.BRAVANIALogger` prefix, while others in the same class already use the short `BRAVANIALogger` form. This makes the file noisy, harder to scan and inconsistent within single methods. I want every reference to the global settings class and the logger in this class written the same short way. Behaviour must not change at all: the same settings are read, the same globals are written and the same log entries are produced.

The class refers to the shared configuration and logging helpers in two ways. Most error paths, such as the "Initialize must be called first" guards in `InitTimerChecks`, `LoadInitialDevices`, `AddImportedDeviceList`, `ImportFromSmartPSS`, `LoadDevicesFromDatabase` and `BuildDevices`, write `BRAVANIA.BRAVANIALogger.Error(...)`. The timer setup reads its intervals through `BRAVANIA.Global.GetGlobalConfig(...)`, the EZVIZ condition indexes `AllowedBrands` with `BRAVANIA.Global.EZVIZ_STRING`, and the callback counting tick assigns `BRAVANIA.Global.AlarmsCallbackRegistered` and `ExceptionsCallbackRegistered`. Yet right after those assignments, the same block calls `BRAVANIALogger.InfoStatus(...)` without any prefix. The short name therefore already resolves in this file, and the long form is redundant.

The problem is readability, not correctness. A reader sees two spellings and has to wonder whether they point at different types. My plan is to drop the `BRAVANIA.` qualifier everywhere in the class, for both `Global` and `BRAVANIALogger`. I am not adding a `using static` import or a local alias. The unqualified logger call proves the namespace is already reachable from here. A static import would also change how call sites read (`Error(...)` with no type name), and that is a larger stylistic step than this cleanup needs.

The one real risk is name resolution for `Global`. `BRAVANIALogger` is clearly fine. `Global` is a generic name, though, and another type called `Global` could be visible from the class's namespace or its using directives. If so, the unqualified name could bind to that type, or the compiler could report an ambiguity. I still need to check the file's namespace declaration and usings, and look for any other `Global` type in the project. The lines show the class already calls `BRAVANIALogger` unqualified. Whether `Global` resolves just as cleanly is something the compiler has to confirm, not something I can assume. A compile error would show up at once. A silent rebinding to a different `Global` with matching member names is unlikely but worth ruling out.

Everything else stays exactly as it is. The log category strings, including the Spanish messages in `BuildDevices`, the `[import_duplicate]` and `[ReadDevices_OK]` tags, and the argument order of the three-argument `Error` overloads are untouched. The timer logic keeps parsing all three intervals before creating any timer. It still starts the thread dump timer only when `Bool_Log_Threads` equals "1", and the catch block still logs and leaves earlier timers running. The EZVIZ check keeps its shape: a null device manager still counts as not allowed through the `?? false`. The duplicate counting in the import paths is also unchanged.

No other files need edits, because I am not renaming or moving either type. Only call sites in this class change. Afterwards I will search the file once more for any leftover `BRAVANIA.` prefix, so the class ends up with one consistent style and does not trade one mix for another.

Tests can pin down only what should not move. A build must succeed with no ambiguity errors. Existing tests around `InitTimerChecks` should still show that a non-numeric interval setting is logged under "GatewayManager | InitTimerChecks" and that no timer starts. The uninitialised-host guards should still log their `InvalidOperationException` and return early, with `ImportFromSmartPSS` returning 0. Any test of the callback counting tick should still see the two global counters overwritten with the fresh values.